The sign-in handler compares the server's access-status code against two bare numbers held in local variables. Nothing says what they mean, so the check is hard to read and easy to get wrong. It should refer to the email error conditions by name, and the behaviour should stay exactly the same.

Right now Btn_signin_Click declares m01 = 48001 and m02 = 48003 at the top. Further down it checks whether result.access_status.code equals either one. If it does, it puts the server message into txb_MailAdressTip and makes that tip visible. A reader can't tell from the code that these are mail-address failures. The same pattern turns up in a sibling window, where errCode = 42052 stands for a download-link password error. I'm replacing these with named members of enums on WebAPIHelper, EmailInfoEnum.MailAddressIncorrect and MailAddressExists, cast to int for the comparison.

The point is to name the values, not to change them. I still need to confirm that those enum members hold 48001 and 48003, or the branch will quietly stop firing. I'm casting the enum rather than changing the type of access_status.code, so the response model stays as it is. Once the condition uses the enum, the two locals have no other uses in the method and can go. A test should feed the handler responses carrying each of the two codes and check that the tip shows the message, and feed it some other code and check that it does not.